Keyboard scrolling in this scrollable panel is unreliable. Page Up/Down and the arrow keys only scroll when the horizontal scrollbar is showing, so a panel with just a vertical scrollbar ignores them. When the keys do work, scrolling in one direction throws away the position in the other: pressing Down after scrolling right jumps back to the left edge, and pressing Right after scrolling down jumps back to the top. The keys should work whenever either scrollbar is visible, and each key should move along its own axis only, keeping the current position on the other axis.

In ProcessDialogKey the override checks GetScrollState(0x0002). Its comment says this means the horizontal scrollbar, so keyboard scrolling only runs in that case. The common case, content taller than the panel with only a vertical bar, never reaches the key handling, even though the Page and Up/Down keys are the ones that matter most there. I'll test both visibility states, vertical and horizontal, probably using the named ScrollableControl scroll-state constants instead of a bare bit value. That way the condition reads clearly and covers a panel with either bar.

The axis loss comes from how AutoScrollPosition works. Reading it returns negative offsets, but setting it expects positive ones. The code negates the axis it is changing but passes the other axis back unchanged, so that coordinate goes in as a negative number. It then probably ends up at zero, which snaps that axis back to its origin. The fix is to negate both coordinates in every branch: the moving axis gets its step of 50 or 5 added to the negated value, and the other axis is passed as its own negated value. I'm keeping the existing step sizes and the final call to base.ProcessDialogKey as they are.

For edge cases, stepping past the end or before the start should still be limited by the control's own clamping, and this change doesn't touch that. With the wider condition, Left and Right now also run when only the vertical bar is visible. The horizontal part of that write should have nowhere to go, so it probably does nothing, but I want to confirm that. A test should check three things. First, that Down and Page Down scroll a panel that has only a vertical scrollbar. Second, that after scrolling partway right, a Down press leaves the horizontal offset unchanged. Third, that after scrolling partway down, a Right press leaves the vertical offset unchanged.